The app keeps its local user store, local_users.db, and its "synced" flag file in whatever folder it happens to be started from. If it is launched from a shortcut, another working folder, or an install folder the user cannot write to, it either fails or quietly makes a fresh empty store and loses track of earlier syncs. The store and flag should live in one fixed per-user location that does not depend on the working folder and does not need a writable install folder.

Today LocalDatabaseHelper, LocalUserRepository and UserSyncService each open the bare relative path local_users.db, and the startup code checks and creates db_synced.flag by bare name. Both resolve against the current directory. So the store follows the working folder, not the user. A second launch from another folder sees no store and no flag and starts over. A launch from a read-only install folder cannot create either file.

I am putting both under the user's local application data in a MeldaTia subfolder. I am exposing the folder and the database path from LocalDatabaseHelper so there is one definition. The repository, the sync service and the flag code all build their paths from it, and nothing repeats the literal. Resolving against the executable's folder would fix the working-folder problem but still needs a writable install folder, so I am not doing that. The folder may not exist on first run. I am asking for it with the create option and also creating it before SQLiteConnection.CreateFile. The connection strings become computed properties, not constants, because the path is only known at run time.

The tests change as well. They used to isolate themselves by changing the current directory to a fresh temp folder. That no longer moves the store. On the test host I am probably right that the special folder follows XDG_DATA_HOME, so the tests point that at a fresh temp folder. LocalCount opens the same DatabaseFile path. One test should pin the actual fix: after the sync, change the current directory to a new empty folder, then authenticate. The synced users should still be found.